Multi-statement course writes can partly apply. When one delete or add in the course-info batch, the course-delete batch or the degree-version replacement fails, earlier statements in that transaction can still commit. Replacing a degree's versions with an empty list fails instead of clearing them. Deleting an "Any degree" course goes to the wrong version instead of version 0. Errors while loading the course list are silently swallowed. I want each batch to apply fully or not at all, an empty version list to just remove the versions, "Any degree" courses deleted correctly, and load errors logged.

The course-info save builds one batch: BEGIN TRANSACTION, a run of delete and add EXECs, then "IF @@ERROR = 0 COMMIT TRANSACTION ELSE ROLLBACK TRANSACTION". The existing comment already admits the flaw. @@ERROR only reflects the last EXEC, so a failure in an earlier statement is ignored and the rest commits. The delete batch and the version replacement follow the same pattern. Checking @@ERROR after every statement would be noisy and easy to get wrong. Putting SET XACT_ABORT ON ahead of BEGIN TRANSACTION is simpler: any runtime error aborts the batch and rolls the whole transaction back. The final @@ERROR line can stay as a harmless commit path, but I'll drop the misleading comment about it. Sibling files are getting the same treatment, so this keeps them consistent. With XACT_ABORT the error now ends the batch, and the caller probably sees an exception from the execute helper. I still need to check that the bool-returning callers handle that and don't report success.

The version replacement always appends "INSERT INTO course_versions ... VALUES " and then loops over versions. With an empty list that leaves a dangling VALUES clause. The batch can't run, so the delete never takes effect. I'll emit the INSERT prefix only when versions.Count > 0, so an empty list just clears the degree's versions. The loop that follows adds nothing when the count is zero.

DeleteCourseInfo(Course) maps a null or empty Degree to version 0, matching how SaveCourseInfo stores degree-less courses. The UI evidently also uses the literal "Any degree" for this case. Those courses currently pass their Version through, so the delete targets a row that doesn't exist. I'll treat "Any degree" like an empty degree. I should confirm that SaveCourseInfo maps that label the same way, because otherwise the two drift apart.

The course-list reader ends in a bare catch {}, which hides real database failures. I'll log through UIMessengerService.PostState("Logger", "LogException", ...) with the query text, like the other DB clients, and keep returning whatever was read so far.

Tests should cover these cases. A batch where a middle statement fails leaves no earlier deletes applied. Replacing versions with an empty list leaves none for that degree. Deleting an "Any degree" course removes version 0. A forced reader failure produces a log entry instead of silence.